The shared UI enums lack several outcomes the dialogs and pages need to report. A yes/no message box cannot default its focus to No or report which button won in that mode. The error dialog cannot report a plain cancel, a log-output request or a reset. Sign-in cannot tell a network failure from a failed avatar download. Without these, callers cannot react to each outcome, and the message dialog code does not build.

The message dialog code already uses MESSAGE_DIALOG_SHOW_TYPE.MDST_YESNO_FOCUS_NO and the results MDR_NO_FOCUS_NO and MDR_YES_FOCUS_NO, but none of them exist in the enums here. Today MESSAGE_DIALOG_SHOW_TYPE stops at SHOW_OK, SHOW_YESNO and SHOW_RETRYBACK, and MESSAGE_DIALOG_RESULT ends at RESULT_CANCEL. While fixing that, I'm moving the dialog's other references off the old MDR_ and MDST_ names (MDR_NG, MDST_OK and the like) onto the existing SHOW_* and RESULT_* members. The first enum in the file also needs a cancel value and two error-dialog results, log output and reset. The OAuth result enum needs separate network and avatar-download errors.

I'll add every new member at the end of its enum rather than next to related values. These are uint enums, so inserting in the middle would shift the numbers of existing members, and any code that casts or stores them would quietly change meaning. MESSAGE_DIALOG_SHOW_TYPE_CLOSED goes last, and it is probably meant as a marker for a closed dialog. Callers and the other pages still need a look to see where the new error and OAuth values get raised. A test should check that a focus-No yes/no dialog returns MDR_NO_FOCUS_NO from the No button and MDR_YES_FOCUS_NO from Yes. It should also check that closing the window without a click gives RESULT_CANCEL and that the existing members keep their numeric values.